When an official's documents are moved to another official with the resolution folders selected, the "notify author" flag on resolutions is cleared wrongly. A resolution whose controller is not being moved, and only its executor changes, can still lose its notify flag. This happens because state left over from an earlier resolution or folder is reused. Only a resolution whose executor and controller both end up with the target official should have notify cleared. Every other resolution should keep its flag, so authors still get the notifications they asked for.

In the resolution branch of the DL change, for each row I read `isn` and `notify`. Then, for the selected folders 3, 4 and 5, I work out `isn_cab_res` and `isn_cab_res_contr`. When `ChangeResol` is set, notify is cleared if the two are equal, and then `ChangeDLResolution` is executed. Both variables are declared outside the loop and never reset. The comment there admits they keep their values across rows and folders. So a row that only touches its executor can inherit the controller cabinet from the previous row. The two then compare equal and notify is zeroed wrongly.

The smallest fix is to reset both to 0 at the start of each row, next to where `isn` and `notify` are read, and update the comment to say so. Moving the declarations into the loop would mean restructuring code that may still read them later, which I'd need to check. A reset keeps the scope as it is. One thing remains that I should look at before relying on the reset alone. If a row sets neither value, both stay 0 and still compare equal. That case probably needs `ChangeResol` to be false, and I should confirm that.

The test sets up two cards, 0.85. and 0.86., and a document with two resolutions. Resolution 8402 has DUE and DUE_CONTROLLER both 0.85.; resolution 8403 has only DUE set. Both start with NOTIFY_AUTHOR 1. It calls `ChangeDl_RC` with folders "*34*". After the call, 8402 should read "0.86.|0.86.|0", with notify cleared because both moved. 8403 should read "0.86.|1", keeping its flag even though it is processed after the row that set the controller cabinet.